The public `Service` class spells its service-identifier property `ServiceMame` instead of `ServiceName`. Anyone configuring an entity, web or DLL service call has to type the misspelled name. It reads like a bug, and it gets copied into calling code, tests and documentation. The property should be called `ServiceName` everywhere it is read or set. The summary comment on the class should match, and the existing service-task tests should keep passing under the corrected name. A few misspelled local variable names nearby could be tidied at the same time.

Today `Service` exposes `ServiceMame` alongside `MethodName` and `MemberName`, and the class summary repeats that spelling. The service task handler reads it in four places. `DoDoing` checks it with `string.IsNullOrEmpty` before doing anything. `DoEntityService` passes it to `ServiceFactory.GetServiceInvoker`. `DoWebService` and `DoDllService` pass it as the first argument to `InvokeWebService` and `InvokeDllService`. The tests build `Service` objects with object initializers that set `ServiceMame` for the entity "Order" case, the DLL case keyed on `typeof(ScriptsTests).FullName`, and the local HTTP web-service case.

I'm doing a straight rename rather than adding `ServiceName` and keeping `ServiceMame` as an obsolete alias. Two names for one value invite confusion, and the compiler will point to every caller I miss. The catch is anything that binds by property name instead of by compile-time reference: XML or JSON process definitions, reflection or persisted data. I still need to check how process definitions are loaded. If stored definitions carry the old member name, they probably need a mapping or migration.

The test changes are purely mechanical. Each initializer switches to `ServiceName` and the assertions stay exactly as they are: "7 to Ann" for the entity service, the `_called` value for the DLL method, and the encoded query string "/svc/Quote?id=7&to=Ann+%26+Bob&note=" for the web service. If those three still pass, the rename kept every dispatch path intact. While I'm here I'll also rename the locals `miObjct` to `miObject` and `successs` to `successes`. I'll leave the context key string "{0}.MIObjct" alone, because it is a runtime lookup key that other code probably writes under that exact text.